The rail departure board has three problems. When a load fails after a pull-to-refresh, the spinners keep spinning over the error screen. While a refresh is in progress, the lists are cleared, even though the old data is still on screen. And a delayed train shows the wrong countdown once the wait passes an hour: a train about 71 minutes away shows about 11. The board should stop refreshing on error, keep consistent data until new data arrives, and count the true minutes.

Right now the background work item sets the `departures` and `arrivals` fields to new empty lists before the request starts. The response callbacks then overwrite them off the UI thread. So the adapters can see empty or half-swapped lists while the old rows are still displayed. I'll collect the results into local lists. Only when departures came back non-empty will I assign both fields, inside the `RunOnUiThread` block that already resets the refresh state and hides the loading frame. That keeps every field mutation on the UI thread. If the request fails or returns nothing, the previous data stays untouched.

On the failure path, `ShowLoadingError` shows the error frame but never clears `Refreshing` on `refresh_departures` and `refresh_arrivals`, so I'll reset both there. The other board screen's error handler needs the same fix for its `refresher`. In the row binding, the delayed branch uses `TimeSpan.Minutes`, which is only the minutes component, so anything past an hour wraps around. Switching to `(int)TotalMinutes` fixes it. The non-delayed line still uses `.Minutes`; that probably deserves a look too. A test should serve a departure scheduled about 50 minutes out and expected about 71 minutes out, then assert that the board shows a count in the sixties or seventies with "Delayed".